When an event icon is put back to the device's default, it does not stay there. The next time that item is reloaded, the earlier alarm icon comes back and the device looks alarmed again. A device that has been reset to its default icon should keep that icon across reloads.

EventManager keeps MappedIcons, a map from device ObjectId to the last icon applied. EnsureIconFromItem uses it to reapply that icon after an item reload. SetDefaultMapIcon only sets MapIconKey from Definition.DefaultKindIcon, reports the status change and logs it. It never touches MappedIcons. So after UpdateIconFromEvent stores an event icon and the device is later reset, the stale entry is still there, and the next EnsureIconFromItem puts the alarm icon back.

I could make EnsureIconFromItem compare the current icon with the kind default before reapplying. But MappedIcons is meant to record which event icon is in force, so I'd rather clear the entry at the one place that resets the icon. SetDefaultMapIcon then removes the ObjectId from MappedIcons. Removing a key that isn't there does nothing, so a device that never had an event icon is unaffected. The doc comment on MappedIcons needs updating to say entries are dropped on reset.

The test sends a "Vape" event to Mic1, resets it, then reloads it through EnsureIconFromItem with Cam3. It asserts the resulting MapIconKey is the UID for "vapper_icon". I should confirm that this is the default for the mic's kind rather than the event icon. The test also clears Globals.CallingAssembly in a finally block.